The test project defines the same empty hook-controller class separately in HookSuspendScopeTests and in SelectTests. Counting the calling thread's hook controllers is written out once in each file too. These copies should be merged into one shared test helper that every test can use, so the tests stay consistent and don't drift apart.

HookSuspendScopeTests and SelectTests each declare a private sealed Controller that implements IHookController with no members. HookSuspendScopeTests also has a private Count() that reads HookManager.DefaultManager.HookHash[HookManager.CurrentThread].HookControllers.Count, and SelectTests writes that same expression inline inside its RetrieveVirtualItem handler. This file already holds shared test types such as TestPanel, so I'll put one internal sealed HookController next to it. The counting helper becomes a static Count() on that class, so the "how many controllers does this thread have" question sits beside the type the tests register. The file needs the DevExpress.Utils.Win.Hook using for the new class.

Both test files then drop their private Controller, construct HookController instead, and call HookController.Count(). Count still reads HookManager.CurrentThread, so a call from the worker thread in HookSuspendScopeTests still counts that thread's controllers. The existing assertions don't change and should pin the behaviour as before.